In the DataWedge scanner service, unsubscribing a key does not clear that key's mute state. A stale mute entry can outlive its subscriber and affect later mute/unmute behaviour. Unsubscribing should fully forget the key, and the scanner rule tests should cover this case.

Right now `Unsubscribe` in the Android scanner service only removes the key from `_subscribers`. Any entry in `_muted` for that key stays behind. So if `MuteAllExcept("dialog")` has muted "page" and "closed", and "closed" then unsubscribes, the service still carries a mute record for a subscriber that no longer exists. The fix that fits is to drop the key from `_muted` inside `Unsubscribe` as well. I prefer that to making `UnmuteAll` or `OnNewScan` filter out stale keys, because it keeps the two dictionaries consistent at the one point where a subscription ends.

In the existing RuleTests scenario I'll subscribe a third key, "closed", next to "page" and "dialog". The test then mutes all except "dialog", scans "a", unsubscribes "closed" while it is still muted, and continues with `UnmuteAll` and the "b" scan. The test should pin down that "closed" receives nothing, neither "a" nor "b", and that `UnmuteAll` runs cleanly after a muted key has been unsubscribed. The exact expected list probably still needs checking against the assertions that follow.